The UI tests stall on the lobby. Its timers and animations keep the UI thread busy, so each command can wait far longer than it should, and "show until" waits run well past their stated timeout. The same login steps are also copied into several test classes. Commands should give up waiting after a bounded time, waits should respect real elapsed time, and login should live in one shared place.

Today Launch builds the Phone with no bound on how long a command waits for the UI thread to go idle. Once logged in, the lobby's timers and animations keep that thread busy, so commands can stall for a long time. I will set Phone.IdleTimeout to 3 seconds right after creating the Phone, with a comment saying why. That bound changes how ShowUntil behaves. Its loop counts `waited += 100` per round, as if each round took 100 ms. But every round calls Run("show"), which can now take up to the idle timeout, so a 10000 ms limit can turn into many times that. I will loop against a wall-clock deadline from DateTime.UtcNow instead. The `<=` comparison still allows at least one show, and it allows one more just at the deadline.

The login sequence is copied verbatim into several test classes: confirm the language, type the name and password, tap login, then spin until the user id matches. I will make it one public static method on the harness, which needs `using Xunit` for Assert. The per-class helpers become one-line delegations, so existing call sites stay as they are, and one class keeps its extra reset of PlayerNoteData. Tests should pin down two things: ShowUntil gives up within about its timeout even when show is slow, and the shared login reaches the account's user id.